The bookkeeping export breaks on the settings as the seed leaves them. When no account is filled in and a receipt pays a HUF customer invoice, the run should still write the receipt and the insurance invoice in every format (Likvid, Kontir, DradeBex), with no error list. The output is also wrong for a supplier invoice with several items. Each item row should carry its own VAT rate and gross, and Kontir's document record should keep the header's net without disturbing the item check. Likvid and Excel also need the insurance invoice's forint total. Bookkeepers import these files as they come.

The config lookups in BookkeepingSending assign config cells straight into Me.k: bookcfg_Customer_T, bookcfg_ExternalCustomer_T, the advance and supplier accounts, and the partner-number override. On a freshly seeded istBookKeepingConfig row, created with DEFAULT VALUES, those cells are probably DBNull. Assigning DBNull to a string field throws. A receipt paying a HUF invoice goes through exactly the bookcfg_Customer_T branch, so the export dies on the shipped settings, probably leaving an error list instead of files. Calling ToString on each cell gives an empty account instead. That keeps the empty-account case flowing into whatever later check already handles missing accounts. I prefer this to guarding every branch with IsDBNull, because an empty string is what a blank account means here anyway.

In BookkeepingSendingKontir, AfterSaving writes one record per document, and it overwrites SzamlaOsszeg_Netto and TeljesitesAfasszamlaAfaja with the document's figures. For invoices those come from SumOfVat and the gross. For supplier invoices they come from kiEgysegAr and kiAfaAr. Those fields are the current item's net and VAT, and the check that adds up the items still needs them. A one-item supplier invoice hides this, because header and item agree. With two items, the item values are clobbered. I compute the document net and VAT into locals and write those to Field_Netto_Ertek and Field_AFA, leaving the members untouched. The comment gets a sentence saying the item values stay for that check.

The Excel-based writer has two gaps. First, the forint-total property after mAfaErtek has no case for type 12, the insurance invoice, so nothing is returned for it. It should return c, the amount its item rows already write. Second, the item row writes ae into column 4, and ae probably doesn't hold the rate for a supplier item. I switch it to the VAT identifier EAFAAzon, mapped through GetVatMapping so the column shows the rate. The hasData condition and the comment follow the new name.

Edge cases. The Kontir branch for types 0, 1, 4 and 5 still only recomputes when the net is non-zero, now testing the local. Types outside both Select arms keep the item values, since the locals start from the members. A null currency still leaves k alone, as before. The partner-number override only changes in getting ToString.

The existing export test should pin the multi-item behaviour down. The supplier invoice gets two detail lines, 2000/540 and 3000/810, and an empty position number. The insurance invoice becomes 8000. Kontir must then still show "s65     5000" from the header. Likvid must hold one row per supplier item with rate 27 and gross 2540 and 3810, plus the insurance invoice row "8000,HUF,,,8000,B0001,,8000,".

A new test covers the shipped-settings case. It resets istBookKeepingConfig to defaults, keeps only the insurer's ledger row, and marks the cash register for bookkeeping with its own accounts. It adds a receipt with a pretence that pays a HUF invoice, plus an insurance invoice. For bookkeepers 1, 6, 7 and 9 it runs the form and asserts that no hibalista.txt appears and that the written files contain BB1 and B0001.